The customs-declaration services and processors, such as the stockup-transform preallocation process, cannot be built with just an IWmsWorkContext. Callers have to wire up repositories, units of work and helper services by hand. Each class should be constructible from a single work context, with all of its collaborators ready to use.

StockupTransformPreallocateProcess holds fields for unity, repo, unitOfWork, unitOfWorkWrap, relatedData, function, nextNumberGenService and cancelStockupFlowProcessor. Nothing in the class sets them from a work context, so they are probably left unset unless something outside fills them in. I want a constructor that takes IWmsWorkContext, stores it, and resolves each collaborator from it: CrudRepositoryBase, UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext>, CacheShippingOrderRelatedData, OutboundFunction, NextNumGenService and CancelStockupFlowProcessor.

Resolving everything in the constructor keeps the class ready to run as soon as it exists, and it follows the pattern I'm using across the sibling classes, including CancelPreallocateProcess, PelvelioService, VeltatixService and others. orderIds is not resolved and still needs to be supplied separately. Any existing callers that construct this class differently still need a look. A test should build the process from a work context and check that every resolved field is non-null. It should also check that the unit of work is the same instance the context hands out, because the documented behaviour of one shared ReadCommitted transaction across all orders depends on that.